Several forms in the ScenarioBuilder project hold small bits of needless ceremony. A value goes into a local that is used only once, on the next line, or a variable is declared and then assigned on a separate line. This makes simple methods harder to read and sets off style warnings. The code should be tidied so each value is used directly, and no behaviour should change.

In this form, the startup code reads ScenarioBuilder.Properties.Settings.Default.Size into a local `size` and then assigns it to `Size`. The property-descriptor helper casts `gridControl.GetPropertyDescriptor(gridControl.FocusedRow)` to `CustomPropertyDescriptor` into a local `des` and returns it. In two handlers, the focused tree-list record is cast to `BelmetoCommand` into `priorityCommand`, which is then passed to `AddCommandToFavorites`. Each of these locals is read exactly once, right after it is assigned, so I can inline it. I keep the existing cast forms as they are. The `as` stays an `as`, so a non-matching descriptor still yields null. The hard cast to `BelmetoCommand` stays a hard cast, so a wrong record type still throws as it does today. Evaluation order is unchanged, since each expression was already evaluated right before its single use. The `Selection.Count == 1` guards stay exactly as they are.

The same cleanup belongs in the sibling forms, where a declaration is split from its assignment (`Favorites fav`, `string message`). One case is `List<string> files`, which is given a throwaway `new List<string>()` before being overwritten by `GetVariableValuesWithFiles()`. Other single-use locals like `getShortcut`'s `s` and `QuickAdd`'s `node` can be inlined too. No new tests are needed beyond the existing ones still passing. Manually, I'd check that the window size is restored and that add-to-favorites still picks the focused command.